The byte-order names used in field layout attributes, such as `Endian.LSB_First` and `Endian.MSB_First`, are clumsy and easy to misread. Rename them to the conventional little-endian and big-endian terms across the codebase. This makes wire-format declarations like the connect token layout read plainly.

Right now `ConnectTokenField` tags `ProtocolVersion` with `Endian.LSB_First` and its multi-byte members with `Endian.MSB_First`. The XML comment already says "Multi-byte fields are big-endian", so the enum names and the prose use different vocabulary for the same idea. I'm renaming the `Endian` members to `Little` and `Big` and updating every `ByteCount` usage to match. I'm not adding aliases or keeping obsolete members, because two names for one value would keep the confusion alive. The underlying values should probably stay the same, so any serialization that switches on the enum behaves as before.

The single-byte `ProtocolVersion` doesn't really depend on byte order, but I'll keep its attribute as `Little` so it stays as explicit as it is now. The enum declaration, the serializer that reads these attributes, and every other field class still need a pass, because any leftover `LSB_First` or `MSB_First` will break the build. A test should round-trip a `ConnectTokenField`. It should check that `InBufferSize`, `LogBufferSize` and the other multi-byte fields still come out big-endian at the same byte offsets.